The shared constants decide where template sources live from an environment variable. `IPEReleaseYear` (default 2027) feeds an "Infrastructure Parts Editor <year>" toolset name, and that name becomes the Templates.Src folder under Documents. The folder moves whenever the variable or the default year changes. Templates should always resolve to Documents/Autodesk/Kameleon/Templates.Src. The year-based names should leave this shared copy.

Today the constants class reads `IPEReleaseYear` from the environment and falls back to "2027". From that it builds `kRegGroupName_Product` and `kMainName_Toolset` as "Infrastructure Parts Editor " plus the year. `kFolderDef_TemplatesSrcBase` then combines the Personal folder, `kMainName_Company` and `kMainName_Toolset` with "Templates.Src". Its doc comment says it is computed once at type initialization and never refreshed. So the template location depends on process environment and a hard-coded year, which makes it unstable across releases and test runs. The year fields' own comment says the desktop program (part 007) uses them. I'll base the path on `kMainName_Product` ("Kameleon") instead and delete the four year-related statics.

Using a const also removes any reliance on static field initializer order. The old path only worked because the toolset field was declared above it. Before deleting the fields, I need to search the project for any remaining use of `kMainName_ReleaseYear`, `kRegGroupName_Product` or `kMainName_Toolset`, especially in part 007 code. Templates users already have under the old year-named folder will probably not be found, so that migration question needs a look. A test should pin down that `kFolderDef_TemplatesSrcBase` ends with Autodesk/Kameleon/Templates.Src, whether or not `IPEReleaseYear` is set.